The RRD validation rules in this file are hard to read and maintain. They call helpers through short, meaningless names such as at.eW.gg, Fz.Hu.dxw.dHF.dHM and dHL, and they cast to a bare SiteService that could be mistaken for a different type. The same renaming is under way across the RRD carrier classes. Every call here should use the descriptive name of what it does, with the same behaviour, so a reader can follow the rules without tracing each helper.

The rules here check shipments against RRD account settings. One casts the requested service item to SiteService and passes when the cast yields null. One fails when the cost center reference field resolves to empty through at.eW.gg. One checks a United States destination state through dHF.dHM. The Priority Mail International rule uses dHF.dHL before it counts package commodities against a limit of 5. Reading those names tells nothing about what is being tested. The neighbouring RRD classes are already moving to readable names: ShipmentPackageBase, VendorProperties, BuildProNumber, and a label builder whose setters are now SetFrom and SetTo in place of beH and beI. So this file should match them.

My plan is to rename call sites and nothing else. The casts become the fully qualified WeltaZo.Integration.DataObjects.Shipping.SiteService, the same type the carrier service constructor uses. at.eW.gg becomes App.Shipping.Support.ShipmentHelpers.GetFieldValue, with the same three arguments. dHM becomes UsStateCodes.IsAnyUsRegionCode and dHL becomes IsMilitaryOrTerritory. I will not rewrite the rules into a new structure. That would mix a behavioural change into a naming pass.

The risk is binding the wrong one of the two state predicates. dHM and dHL have to stay on their own call sites, so I need to check each new name against its implementation before relying on it. The comment that still mentions dHL should also be updated. The other still-short names, such as context.gC and gE, still need a look later. Tests should pin down the current outcomes: a non-SiteService item passes, an empty cost center field fails, and a US state and a military or territory state each drive their own branch.